The block in Poopy that reads the skin's DIE_ANIMATION_SPEED value is written more loosely than its neighbours. It uses a throwaway local and spreads one parse call over several lines. I want it tightened to match the other speed reads, with exactly the same locale-independent behaviour.

Right now, when SkinManager.HasVar("DIE_ANIMATION_SPEED") is true, the code stores SkinManager.GetVar's result in a local called dieAnimationMultiplier. It then passes that local to float.Parse with NumberStyles.Float and CultureInfo.InvariantCulture, with the arguments on three lines. The local is used only once, so it adds nothing. The comment says the earlier speeds are parsed the same way, so I'll inline the GetVar call into a single float.Parse statement. I'll keep the comment, because the invariant-culture point is still the useful part.

This is purely a readability change. The style and culture arguments stay identical, so a dot is still read as the decimal point on any device locale, and a malformed value still throws as before. Nothing else in the file needs to change. A test that pins a value like "1.5" under a comma-decimal culture would confirm the behaviour holds.